The AutoMapper profiles build HATEOAS link hrefs with String.Format and cast the view-model Id to object first. The cast adds nothing and clutters dozens of mapping lines. The link-building code should read cleanly, and the generated hrefs must stay exactly the same.

Right now each ForPath mapping for the account-type links, AccountLinks and BankAccountLinks, builds its Href with String.Format, a route template and (object)vm.Id. The cast is redundant. String.Format takes its argument as object anyway, so the compiler boxes a value-type Id implicitly, and the formatted text is identical. The same pattern shows up in the Account, Invoice, BankStatement, GenericBankItem and DocumentPageAnnotationLine profiles, and probably in others too. So I want to sweep it out consistently rather than touch one file. I considered switching to string interpolation. I'm leaving it alone because it would reshape every template. Dropping the cast changes nothing at runtime.

Edge case: if Id is nullable, a null still formats as empty with or without the cast. The route templates and the "self" relationship stay untouched. A test should map a view model with a known Id and assert the exact AccountLinks and BankAccountLinks hrefs. AutoMapper's configuration validation should also still pass.